Several lines in the change-summary class run well past the line length the rest of the codebase keeps to: the category list, the signature of `Compute` and the two statements inside it. They are hard to read in narrow editors and in side-by-side reviews, and they stand out against the surrounding files, which are being brought to the same width. I want these lines wrapped so they fit that width. Nothing about what the class computes or returns may change.

`ObjectChangeSummary` holds a static `Categories` array of `ProjectItemType` values. Its first row packs Tables, Views and ProceduresAndFunctions together and is too long. `Compute` has the same problem in three places: its parameter list, the `ObjectListDiff` construction and the return statement. Every name is fully qualified (`MssqlMerge.Data...`, `AccdbMerge.Common.Settings.TextDiffSettings`), and that accounts for most of the length. The problem is purely layout. The code works: `Compute` pairs the items of one category from both projects, treats a null project as empty, and builds a summary from the pluralised category name and the LeftNew, RightNew, Changed and Unchanged counts.

I could shorten the lines with using directives or aliases. I'd rather not, because "Settings" is ambiguous here. `ObjectListDiff` refers to `Settings.TextDiffSettings` by a relative name, while this file names `AccdbMerge.Common.Settings` in full. An alias could bind to the wrong namespace or need checking across the file, so I will only break lines. Breaks go after a comma at an argument boundary, and continuation lines get one extra indent level. That matches how the related files are being wrapped in the same pass, including `ObjectListDiff`'s own constructor and `Project.SelectTableColumns`.

Wrapping touches nothing that matters at runtime, but I still need to take care in a few spots. The order of `Categories` must stay exactly Tables, Views, ProceduresAndFunctions, Triggers, Indexes, Keys, ForeignKeys, Defaults, because callers probably iterate it for display order. The trailing comma stays. Both `?? empty` fallbacks and the argument order to the summary constructor must not move. A test that pins the `Categories` order, and checks that `Compute` reports LeftNew items as Added and RightNew items as Removed, including when one project is null, would confirm the behaviour is unchanged.